Pasting a malformed address into the interface dialog of the device-information grid breaks the device setup screen. One example is an IPv6-mapped form such as "::ffff:192.168.0.1". Key-press filtering does not catch pasted text, and the check on leaving the field lets it through. Pressing OK should show the usual "invalid IP address" message and keep the configuration unsaved, not fail on a parse error.

The address check in the dialog splits the text on '.' and, when it gets four or six parts, calls int.Parse on the first four. A pasted value like "::ffff:192.168.0.1" splits into four parts whose first part is "::ffff:192", so int.Parse throws. The user gets an exception instead of the validation message. The operators also mix && and the non-short-circuiting &, so once the first part passes, the other three are all parsed. I'll switch to int.TryParse for each of the four parts and short-circuit with &&. Then any non-numeric part makes the method return false and the existing invalid-address path runs. I could wrap the whole thing in a try/catch, but that hides the intent. TryParse keeps the structure and is explicit about what counts as valid. Negative numbers still pass the < 256 comparison, and the six-part branch keeps its current behaviour. Both are outside this fix.

For the test, I'll extend the existing device-form refusal scenario. It sets row 1's interface cell to "Ethernet", opens the interface dialog by double-clicking column 2, and puts the mapped address in edtIPAddress. Then it clicks btnOK_Click while capturing any message boxes and cancels the dialog. The assertion checks that the captured text equals FlanguageList["InvalidIPaddress"] exactly. The existing check that BaseConfig.ini was never written still applies afterwards.